The scan-setting panels each carry their own copy of the loop that clears a combo box and fills it with the device's list of values for a scan item. For example, the resolution panel fills it with the "Resolution" values. This duplication should go, with the panels sharing one routine. The dropdown contents and selection behavior must not change.

Today ResolutionPanel_Load clears cmbValue_No and then asks DeviceSetting.creatInstance(myResMan).getScanItem("Resolution") for its values, adding each ValueListItem's Text to the combo. FileTypePanel does the same thing with the "File Type" key. Only the key differs. The scan-setting base class already holds myResMan and overridable hooks such as setEditScanData, so it is the natural home for a protected helper that takes a ComboBox and a key. I prefer that to a module-level function because the helper needs myResMan, and every panel already inherits it. The notify panels are getting the same kind of cleanup.

Order matters. The list has to be filled before SelectedIndex is set to 1 for Fine, so the call must stay where the old loop was. Otherwise the index could be out of range. The key strings must match exactly, including the space in "File Type". Any other scan panel that repeats this loop probably needs a look too. A test should check that after load the combo holds the device's resolution texts in the same order, and that Fine still selects index 1.